The LjEtlEstoqueSugestaoProduto domain service has no domain identifier and no custom code processor. Its generated client code is therefore not handled the way the other ETL9001 domain services are meant to be. It should be registered under a stable processor-overview name so client generation treats it consistently.

Right now LjEtlEstoqueSugestaoProdutoDomainService carries only EnableClientAccess and its custom authorization attribute. It also declares a local alias that maps POS9531 to Beltaro.POS9531.EDM.POS9531 inside the namespace. Across the ETL9001 services (CadastroCliFor, Produtos, ProdutosPrecos, Entradas, EstoqueProdutos and others) I am giving each class a DomainIdentifier named "ProcessorOverview" plus the service class name, with MethodPatchingCodeProcessor as its CodeProcessor. I use the same pattern here instead of inventing a different registration. The identifier string has to match exactly in the sibling partial file for this service, which uses the same name with the fully qualified Beltaro.Tools.MethodPatchingCodeProcessor.

I am dropping the alias just as the other services do. That means POS9531 must still resolve through a namespace import, probably Beltaro.POS9531.EDM, and I still need to check that. The short name MethodPatchingCodeProcessor also needs Beltaro.Tools in scope in this file. A test should confirm that code generation picks up the identifier and runs the processor for this service, and that both partial files agree on the identifier.